Several identifiers across the picture-effects code are misspelled. There is `d_disFormCamera` (for "from"), `lastPhonerPos`, `forcedLaucher`, `spawed`, and several `spaw*` names in the circle, pad, rotate-item and bubble scripts. They make the code harder to read and search, and the mistakes spread as other classes copy them. I'd like these names spelled correctly everywhere they appear so that names and meaning match. Behaviour must stay exactly the same, and the XML config attribute `distanceFromCamera` must keep being read as it is now.

Right now `PicsEffectMgr` builds `deskZPos` from `EnvConfigMgr.me.envConfig.GetValueOrDefault().d_disFormCamera`. It stores the position where resource fetching started in `lastPhonerPos`. `Launch` takes a `forcedLaucher` flag, and a private `spawed` bool gates both the first-time ring setup in `Launch` and the teardown in `RemoveAll`. All of these are typos. "Form" should be "From", "Phoner" should be "Phone", "Laucher" should be "Launch", and "spawed" should be "spawned". Nothing is functionally broken. The names just mislead readers, and a search for "spawn" or "FromCamera" misses them.

The fix is a pure rename. I'm not adding aliases or `[Obsolete]` forwarding properties, because these are mostly private fields and locals. The public ones, `d_disFormCamera` on the config struct and the `forcedLaucher` parameter of `Launch`, are project-internal. Keeping two names would defeat the cleanup. The struct field is filled from the XML attribute `distanceFromCamera` in `EnvConfigMgr`, and that attribute is already spelled correctly. So the config files on disk don't change, only the C# field does. That matters: renaming the attribute would silently break loading of existing config.

The ripple is wider than this file. `d_disFormCamera` is declared in `EnvConfigMgr`'s config struct, assigned in its parser, and printed in its `ToString`. `CameraDeviceMgr` reads it when positioning the desk. All of those need the new name or the project won't compile. For `forcedLaucher`, call sites currently pass it positionally; the one here is `Launch(lastPhonerPos, true)`. Any caller that uses the named-argument form would break, and the compiler would catch that, so I'll rely on a build rather than guessing. While I'm here I'll fix the same "spaw" misspelling in neighbouring scripts for consistency. That covers `spawPos` locals in `PadMgr` and `RotateItem`, `m_spawPos` and the `StartShow` parameter in `CirclesController`, `spawQua` in `RotateItem` (which becomes `spawnRotation` to say what it holds), and `spawPos`, `twwenTime` and `alphaCalBack` in `BubbleItem`.

One edge case is Unity serialization. A public field on a MonoBehaviour or a serializable struct that gets renamed loses any inspector-set value unless `FormerlySerializedAs` is used. I should check whether the config struct is ever serialized by Unity or only filled from XML at runtime; it looks like the latter, so it's probably fine. `BubbleItem.spawType` is a public serialized field with `[HideInInspector]`. I'm leaving it alone to avoid that risk, even though it has the same misspelling. The private fields I rename carry no serialized data, and `spawned` still starts false by default, so `Launch` still runs the first-spawn branch exactly once per `RemoveAll` cycle.

There's little new logic to test. What a check should pin down is that the project compiles and that config loading still gives the same desk distance from the `distanceFromCamera` attribute. `deskZPos.x` should equal that distance, and `deskZPos.y` should equal distance plus length. A forced `Launch` after the texture fetch finishes should still rebuild the rings at the cached phone position. `RemoveAll` should still deactivate the cylinders only when rings exist.